Players have no way to keep their progress off the device. If they lose or replace a phone, or reinstall the game, their save is gone. We want a cloud save. A player who is signed in can send the save file as it currently sits on the device to their row in the online player data. Later they can fetch it back onto this device or another one. The database layer must be able to store and return that file per player. It must tell the caller whether the call worked and whether a save exists at all.

The database client class already talks to DynamoDB through mDynamoDBClient. Each of its calls logs consumed capacity, catches AmazonDynamoDBException, AmazonServiceException and Exception in turn, and copies the error code into HeroPartyClient.mErrorCode for the screens to show. Nothing in it reads or writes a save file, so the new CloudSave helper has nothing to call. That helper runs in the background and reads the compressed "highscore" bytes into a MemoryStream. Its upload path already expects a PlayerDataClient.WriteSaveDataToTable that returns 0 on success. Its download path needs a matching read.

I'll add WriteSaveDataToTable and ReadSaveDataFromTable against PLAYERSAVEDATATABLENAME. The key is "playerid", built with StringCipher.Encrypt(playerid, IDPASSPHASE). That is probably how the other lookups on that table form it, and I should confirm it so the save lands on the same row. The save goes in a binary attribute "savedata". For the write I'll use UpdateItem with a PUT action on that one attribute rather than PutItem. PutItem would replace the whole item and wipe whatever else the player's row holds. UpdateItem also creates the row if it is missing. The bytes go in untouched, still gzip-compressed as SaveLoad wrote them, so a download can be written or loaded exactly like a local file.

The read is a GetItem with AttributesToGet limited to "savedata" and ConsistentRead set to true. Without a consistent read, a player who uploads and then immediately downloads on another device could get the older save back. Both methods keep the file's convention of returning 0 or 1 and logging under their own names in each catch. That way CloudSave can set its success and failure flags without knowing about SDK exceptions.

The main edge case is a player with no cloud save. The item can come back null, or the row can exist without "savedata". I won't treat that as an error at this layer. The method returns 0 and leaves the ref savedata null. CloudSave's download then reports "no save in the cloud" as a failed download, which is its stated policy, and genuine service errors still come back as 1. The caller should check playerID against "NULL" and empty before calling, and it already does on upload. I also need to check how the SDK reads the MemoryStream's position. CopyTo leaves the stream positioned at its end, and I need to be sure the full buffer is sent and not an empty tail. DynamoDB's item size limit is another open point; compressed saves should be small, but that needs a check.

A test should pin down a round trip: written bytes come back byte-for-byte identical. It should cover a player with no row, or a row without the attribute, returning 0 with savedata still null. A second write should replace the first without touching other attributes on the row. A forced service failure should return 1 and set HeroPartyClient.mErrorCode.